Several identifiers in the draft recognizer code are misspelled: a constructor parameter iVetices, the class GraphNodePostprocessor, and names such as RemoveArrowDimentions and IsHorisontal. These make the code harder to read and search. Correct the spellings without changing any behaviour.

In the DraftPolygon constructor the parameter is spelled iVetices. When it is null, the polygon starts as the ExpandedBox of Axes[iSegIdx]. Otherwise the given points are used as they are. Renaming the parameter to iVertices is local, but C# callers that pass it by name would break, so I need to check for named-argument uses. The clone path calls GraphNodePostprocessor.FixProbability. Since that class is also being renamed to GraphNodePostProcessor, every call site has to change with it, including the component-level FixProbability call in another file. The same goes for RemoveArrowDimentions and IsHorisontal on their definitions and callers, plus the local names acumCincidences and groupp.

I rename rather than add aliases. The class is internal, so no outside consumer depends on the old names. Keeping both spellings would only spread the inconsistency. The compiler is the real test: any missed reference fails the build. Existing tests should pass unchanged, because no logic or probability arithmetic moves.